The disposal helpers in Module1, such as DisposeVideoFormatDesc, DisposeCm, DisposeCppString and DisposeFacNode, are cluttered with explicit (void*) casts. So are the wmemcpy and wmemmove wrappers. The casts appear when a typed pointer is passed to delete, memcpy or memmove, and when it is returned from a method declared to return void*. The property-handle cleanup code in BRARERIX.Imaging has the same pattern. The casts add nothing and make the many near-identical helpers harder to read and review. Please remove the noise. Runtime behaviour must stay exactly the same.

Each Dispose helper in Module1 follows one shape. It runs a type-specific teardown routine on the instance, such as wf, abq, DestroyVideoFormatDesc or ResetString. If bit 0 of flags is set, it calls delete((void*)instance). Then it returns (void*)instance. The wmemcpy and wmemmove wrappers cast both char* arguments to void* before handing them to memcpy and memmove. They cast the result back to char*. Those helpers scale the count by 2ul to get bytes.

None of the void* casts does any work. C# has an implicit conversion from any pointer type to void*. Passing a VideoFormatDesc*, std.cm* or NativeAviCompressor* to a parameter typed void* compiles without a cast. So does returning one from a method declared to return void*. The casts only make every helper longer and hide the one part that actually differs, which is the teardown call. I want to drop them here. I also want to drop them in the Imaging property-handle cleanup paths, so the codebase reads consistently.

One thing I keep on purpose is the (char*) cast on the results of memcpy and memmove. Going from void* back to a typed pointer has no implicit conversion in C#. Removing that cast would not compile, so only the argument-side casts in wmemcpy and wmemmove go. CopyWideChars and the other helpers stay as they are.

The real risk is overload resolution. I am inferring that delete, memcpy and memmove take void* parameters. If any of them has an overload that takes a more specific pointer type, removing the cast could silently switch which overload is chosen. Before editing, I need to check every declaration of Module1.delete, memcpy and memmove in the project. I want to confirm each is a single void* signature, or that no other overload fits these argument types better. The same check covers the return statements. With a void* return type, no overload is involved, and the value returned is the same address either way.

Nothing else has to change structurally. The flags test, the order of teardown before delete, and the return of the original pointer all stay the same. The Imaging call sites still call their Destroy…PropertyNative function before Module1.delete(itf), inside the existing null check. Those call sites set their handle to null afterwards, as before. I will search the solution for any remaining delete((void*) or memcpy((void*) patterns, so the cleanup is complete rather than partial. Generated or shared helper code may repeat the same idiom elsewhere.

For verification, there is no new behaviour to test. What matters is that the build succeeds and the compiled calls bind to the same methods as before. A useful test for one representative Dispose helper has two cases. With the low flags bit set, the teardown runs and then the memory is released, and the returned pointer equals the input. With the bit clear, only the teardown runs and the same pointer comes back. A round-trip through wmemcpy should copy count wide characters, that is count times two bytes, and return the destination pointer. That pins down that the unchanged byte scaling and return value survive the edit.